When a print message contains one text row that is longer than the largest chunk the terminal accepts, the rendered pieces do not all fit within that limit. Every piece must stay within the limit, be a valid print message, and together reproduce the row's full text in order.

renderECRPrintJsonMsg cuts a print message into framed parts of at most the given size. Each part's data is a 10-character prefix followed by JSON. I think the split probably happens only at row boundaries. A single row bigger than JSON_ITU_PRINT_MAXIMUM_DATA_TOTAL_LENGTH has no boundary to cut at, so it probably goes out oversized or gets mangled. I still need to check which one the current code does.

Raising the limit or truncating the row is not acceptable, because the terminal's limit is fixed and the receipt text must not be lost. So when a row is too long, I split its data text across several rows, each in its own message. I size each piece against the serialized length, including the printmsg/ver/rows wrapper and any JSON escaping. Counting raw characters could still push a piece past the limit. The pieces must keep their order.

The test uses a 10,000-character row. It pins three things. The row yields more than two parts. Each part's payload after the 10-character prefix is within the limit. The data fields of all parts, concatenated, equal the original text exactly.